The economy tests leave two gaps. The lives-refill test never checks that a coin-bought refill still holds after the game restarts. The bank test never checks what happens when a purchase is tapped with no network. Players could lose paid lives on relaunch, or get confusing behaviour offline, and neither would be caught. Both cases should be pinned down in the existing tests.

Today J34_more_lives_one_for_a_video_a_refill_for_coins boots from a prefs string built inline. It buys a refill and asserts 5 lives and 10 coins in memory, and stops there. Nothing shows the purchase was saved. To check that, I keep the prefs string in a local and, after the existing asserts, call Scenes.Kill and boot again from the same string. Then I assert the same 5 lives and 10 coins. Rebooting from the original string only proves persistence if the boot path lets saved user data win over those initial prefs. That is probably how Scenes.Boot works, but I still need to confirm it. If it doesn't, the test passes or fails for the wrong reason.

The bank test goes straight to the "billing answers unpaid" case with the network reachable. Before that case, I set Player.Reachability to NotReachable and tap the buy button on the first bank item. I expect an Alert, then close it. I restore ReachableViaLocalAreaNetwork right away so the billing cases that follow run as before. The title comment says nothing is bought, but the test only asserts that the Alert appears. I could also assert the coin count is unchanged, though the Alert check is the core of it.